The engine's message handlers still use several older spellings for the same message types, such as OmniBoardInfo, OmniRaftAddress, OmniPodBatteryLife, Shutdown and OmniShutdown. The shared MessageType enumeration in OmniCommon.Messages now has exactly one name per message, and those old spellings no longer build against it. Every handler in this file should compile against the shared enumeration. Each one should still react to the same device replies, drops and shutdown notices as before, so the Omni, Tiva and pod state machines keep behaving as they do today.

This file holds the OmniAPI ProcessMessage handlers. Each is a switch over msg.MsgType except the dropped-request fallback, which tests msgType with if/else: the Tiva/serial-thread handler, the dropped-request fallback, the pod connection flow, the pod data updater and the raft-universe changer. They use older names. Shutdown and OmniShutdown both stop thread managers. OmniBoardInfo, OmniRaftAddress, OmniRaftConfiguration and OmniPodSetsRaftConfiguration carry radio replies. OmniPodGetSerialNo and OmniPodBatteryLife carry pod readings. The fallback path reacts to dropped OmniPodBatteryLife and OmniGetRaftData requests.

The shared enumeration now defines one member per message. Device messages use the frame's command byte as their value, for example OmniBoardInfoMessageResponse = 0x02, OmniGetRaftConfigurationMessageResponse = 0x03, OmniSetRaftConfigurationMessageResponse = 0x04, OmniGetRaftAddressMessageResponse = 0x05 and OmniPodBatteryLifeMessageResponse = 0x08. The README section "OmniCommon names" records which older spellings belong to each member. I follow that mapping rather than inventing aliases. Adding old names back as duplicate enum members would keep every file compiling, but it would leave the same message known by several names, which is the problem the shared enumeration exists to end. The sibling handlers already switch to the canonical names, so this file should match them.

Most renames are direct. Two need care. The serial-thread handler's Start case maps to OmniDisconnectedMessageResponse. The enum describes that member as closing the Omni's serial port and as the USB thread's notice that the Omni is gone. The body that builds a TivaUpdater when msg.Thread is OMNI_SERIAL_THREAD stays as it is, but I want to confirm that the sender of the old Start now really emits this member. In the fallback path, OmniGetRaftData probably maps to OmniGetRSSIMessageResponse. A dropped battery request still moves on to an RSSI request, and the second branch still returns to OmniState.Connected. The comment there still speaks of raft data, so it needs a second look. Shutdown and OmniShutdown both collapse into OmniShutdownMessage, and every handler keeps calling StopAllThreads on its manager.

C# rejects two case labels with the same constant value. Once several old spellings collapse into one member, any switch that listed two of them would fail to build. The pod switch is the one to check. It also keeps names this file does not rename, such as OmniBoardInfoReq, OmniPodSetsSerialNo, OmniRaftPacket, OmniPodBatteryRSSILife and OmniStop. Each of those must still exist in the enumeration and must not share a value with a renamed neighbour. If the compiler raises duplicates, the README mapping decides which label survives.

One non-enum edit comes along with the rename. The board-info lookup in the pod data updater compares CompletePodData.BoardType against the message's BoardType. The pod data class probably now calls that field HardwareVersion, so the predicate has to read p.HardwareVersion while still comparing against ((OmniBoardInfoMessage)msg).BoardType. The class that declares it, and any other readers of the field, still need a look. The other files that switch on MessageType are being moved to the same names, as the Omni init handler and the pipe-based radio handler show.

The first check is that the project builds against the shared enumeration. Beyond that, a test should feed each handler messages carrying the raw command values and pin down the behaviour:
- A 0x02 reply from currentPod's port is accepted, and one from another port is ignored.
- 0x05, 0x03 and 0x04 replies update the pod found by ComPort.
- A dropped 0x08 request sends an OmniGetRSSIMessage.
- A dropped OmniGetRSSIMessageResponse request changes the Omni state to Connected.
- OmniShutdownMessage stops all threads in every handler.